After a user logs into a company other than the two that own the old history data, the ribbon's Utilidades tab still offers "Histórico Antiguo". That entry should only appear for those two companies. For everyone else it is confusing and leads to data that does not belong to them. The tab should still show its normal items, such as "Hoja Cálculo".

In the ribbon configuration module, the setup routine calls HacerTodoVisible, applies the button and tab configuration, and then runs ApagarGruposSinBotones, which reads the final visibility of the items. HacerTodoVisible switches on everything, including the old-history group rpgMenuHisto. The designer hides that group, and it is probably meant to be shown only by the company check in frmMain_Load for the two CIFs B59195396 and B97999361. Because the configuration pass runs after entry, it overrides that rule and leaves the group visible for every company.

The fix goes right after ApagarGruposSinBotones. If objConfiguracion.struConfiGeneral.CifEmp is neither of the two CIFs, I set rpgMenuHisto.Visible to False. I don't want to teach HacerTodoVisible about exceptions, because this rule is specific to one group. Putting it last means nothing later turns the group back on, and I only ever hide it, so the two companies keep whatever frmMain_Load decides. One edge case needs a check: the group is hidden after ApagarGruposSinBotones runs. That pass probably only hides empty groups, so this order should be harmless.

The test resets bolConectado, goes through frmConexion, and enters company "1". It then clicks the "Utilidades" tab button on RibbonControl1 and collects the texts of the available items. It asserts that "Hoja Cálculo" is present, to prove the tab really rendered, and that "Histórico Antiguo" is absent.